The `Values` property on `Matrix3d` hands back a flat array of sixteen numbers row by row. Callers have to work out each element's position from an index by hand. It should expose the matrix as four rows of four values, both for reading and for assigning, so code can address elements naturally by row and column.

Right now the `Values` getter builds a 16-element array by reading `this[i / 4, i % 4]`. The setter hands the incoming flat array straight to `Store`. Consumers therefore deal with a flat layout, and any caller that thinks in rows has to do the index arithmetic itself. I want the property typed as `double[][]`. The getter will build four fresh row arrays from the indexer. The setter will flatten `value[i / 4][i % 4]` into a 16-element buffer and pass it to `Store`. That keeps `Store` and the internal storage unchanged, so only the public shape changes.

The setter reads exactly four rows of four values and does no validation. A jagged input with short rows or fewer than four rows will probably fail with an index exception. Callers that still use the flat form, and anything serializing this property, need a look and probably an update. A test should round-trip a non-symmetric matrix through get and set, checking that row and column order is preserved and not transposed.